In the garden facility screen, if a player opens the assign window and closes it without choosing anyone, one tap on remove should send exactly one request to unassign everything for "garden". It should also clear the assigned character from the slot and raise no errors. This sequence has no coverage today. A regression here would silently send duplicate or wrong server calls.

The existing tests cover the facility tutorial and other garden flows. None of them checks what happens when the assign window opens and then closes before the remove button is used. That ordering is risky. The close path may leave a second remove handler subscribed, or leave state that makes one tap fire twice. I can't yet say whether the current code misbehaves here, so I'll pin the expected behaviour down with a test rather than change production code blindly.

The test opens the garden and taps assignField/changeButton, then FacilityAssignWindow/closeButton, then assignField/removeButton. It asserts that SentCount for "Facility.UnassignAll" is exactly 1. Asserting a count instead of mere presence is what catches a double send. It also checks that the arguments are the single "garden" id, that assignChara1's level text is gone from the screen, and that NoErrors holds. If the test fails, the fix probably goes in how the remove handler gets attached, which still needs a look.